The helper that orients a vector relative to the view returns the opposite sense to what its flag asks for. Asking for a positive direction yields a negative one and vice versa. As a result, point-to-point dimensions with an Above or Below reference location come out flipped. It should honour the requested sign.

Right now the method computes whether vectorToTarget counts as positive. It uses the dot product it already has, or, in the fallback branch, the dot product with view.UpDirection. It then negates the vector when setNegative XOR isPositive is true. With setNegative false, that means a positive vector gets negated, so the caller receives a negative vector exactly when it asked for a non-negative one. The existing comment even describes this inverted behaviour. The point-to-point dimension code relies on this for Above and Below, so those dimensions end up facing the wrong way.

The fix is to negate only when setNegative equals isPositive. A vector whose sign already matches the request is then returned untouched. I apply this in both return paths and rewrite the comments, including the one at the Above/Below switch, to state the real contract. A case with a dot product of exactly zero counts as not positive, so it still gets negated when a positive result is requested. I should check the callers that pass setNegative so each location gets the sense it intends. Tests should cover vectors on both sides of the view for each flag value, and the up-direction fallback branch as well.